The global evaluation for an EFA class reports how many of each student's modules are certified, but the count does not reflect modules that have been given a certification date. Students' certified-module counts should match the modules actually certified, alongside their total modules.

DaAvaliacaoGlobalCET counts certified modules as the EFALinhaMatricula lines with Certificado = 1. A module counts as certified once it has a certification date, and the flag probably isn't kept in step with that date. So the count comes out lower than it should. I'll base ModulosCertificados on l.Data IS NOT NULL and leave the Modulos total as it is. I won't try to keep the flag in sync on save, because the date is what actually records certification. I'll also update the summary comment to say that certification means having a date.

The existing test already saves final dates for class 30 and reads avaliacoesglobais/30. I'll extend it to assert the certified and total counts for every enrolment, ordered by IdMatricula: "1/2" and "0/1". That covers a student with one dated module and one undated module, and a student with no dated module. The seeded lines probably need a look, to confirm that the Data values, not the Certificado flag, decide the expected numbers.